When a coordination model is open in the BIM viewer, it does not react to changes made in the repository. New versions of its model parts, changes to its folders, and shortcut targets only show up after the model is reopened. The open model should follow these changes while it stays loaded, so users see current data without reloading.

The factory method that creates a CoordinationModel currently passes only itself, the repository, updater, update service, dispatcher, file provider, files-in-use container, cache initialization service and operations listener. So nothing tells the model when its objects change after it is loaded. The CoordinationModel now takes an IBimObjectChangeWatcher<ICoordinationModelChangeWatcherListener>. It subscribes after reloading its parts, so a new version of a loaded part can be appended, and it unsubscribes in Close. That means the factory has to build and inject that watcher.

I build a BimCoordinationModelObjectChangeWatcher from the factory's _repository and _exceptionListener. I give it a BimCoordinationModelWatcherUtils that also takes the dispatcher passed into this call, so notifications probably come back on the right thread. I create a fresh watcher for each model, not a shared one, because each model subscribes and unsubscribes on its own. A test should check that a new version of a loaded part is picked up, and that nothing fires after Close.